The main window's code-behind is hard to read. Locals carry names like `tb_`, `tb_existOrNot`, `sq_2` and `s`, and the tray menu field is called `trayMenu1` although there is only one. The auto-organize timer repeats the full pack URIs of the organize and pause button images as string literals, even though the class already has a named URI for the organize image. Please rename these to say what they hold and stop repeating the image URIs. Nothing should change for users: auto sign-in, the folders-to-upload list, the tray menu and the organize/pause toggle must behave exactly as before.

In the auto-organize timer handler, `btn_StartOrganize.Source.ToString()` is compared against the literal "pack://application:,,,/Truorganizer;component/Images/organize-button.png". On a match it logs, swaps the source to a new `BitmapImage` built from the pause-button literal, and calls `startUploader()`. `ViewWorkingMainGrid` already sets the button from `organizeButtonUri`. So the class has a name for that image while this handler repeats the raw string. If someone edits one copy and not the other, the comparison silently stops matching and auto-organize never starts.

I want this handler to compare against `organizeButtonUri` and build the pause image from a named value beside it. I need to check whether a pause-button name already exists. If it doesn't, I'll add one holding exactly the current string. The comparison is plain string equality on `Source.ToString()`, so each named value must be character-for-character the same as the literal it replaces, or the branch changes meaning. A `BitmapImage` made from that URI should report the same string back, which is why the old literal matched. I'll copy the strings, not retype them.

The rest is naming. In the method that loads saved folders, `tb_existOrNot` holds the result of "select folderName,folderFullPath from foldersToUpload", so `dtFoldersToUpload` fits. In the sign-in path, `tb_` holds loginEmail and password from `userInfo`, so it becomes `dtUserInfo`. `sq_2` becomes `query`, and `s`, the result of `StatsConst.getUserPaidOrFree`, becomes `plan`. The logic doesn't change. The row-count checks, the `unprotectPassword` call, the dispatcher blocks, the FREE/PAID branches compared after `ToUpper()`, and the `ViewWorkingMainGrid` and `performQuotaFunc("upload")` calls all stay where they are.

I could pull shared helpers out of these methods, but that mixes real restructuring into a readability pass and makes review harder. Renaming and de-duplicating the URIs keeps every change mechanically checkable. The same reasoning covers the sibling files. `ViewWorkingMainGrid`'s parameter becomes `email`, since every caller passes the login email. `trayMenu1` becomes `trayMenu`, the tray "Quit" icon local becomes `quitIcon`, and a few other unclear locals get matching names.

`trayMenu1` is a field, and the tray setup that fills it and assigns `notify.ContextMenuStrip` appears to live in another part of this class. So the field rename and every use of it have to land together or the build breaks. I'll search the whole project for `trayMenu1`, `_Custom` and `ShowControl_photoMenu_Test`, including any XAML. `_Custom` becomes `ShowControl_customMenu`, and both `ShowControl_photoMenu_Test` overloads become `OpenOrClose_SideMenu`. These are public, so callers outside their files probably exist and need updating too. The locals are scoped to their methods and can't leak. I also have to watch that a new local name doesn't shadow a field or another local in the same lambda.

No automated test probably covers this window, so a clean build is the main gate. After that I'll do a manual pass. With saved credentials, auto sign-in should fill the email and password fields, show the welcome label with the email, and set the free or paid UI. Saved upload folders should still list in order. The tray menu should still offer Open Tru, Check Update, About Us and Quit, each with its icon. When the auto-organize timer fires while the button shows the organize image, it should switch to the pause image and start uploading. If it doesn't, the URI strings have drifted.